The web client's controllers do not compile against the current gRPC generated client. They still refer to reply.messages and the request field BId, but the generated classes now expose them under other names. Building, committee and checkpoint pages need to build and load their data again.

BuildingController reads list replies through reply.messages and sets BId on BuildingRequest when it fetches one building. Those names do not match what the generated C# types expose, so the project probably fails to build. In C#, the generator turns proto field names into PascalCase properties, which likely gives Messages for the repeated field and Bid for the id field. The sensible fix is to change the callers to match the generated names. Renaming fields in the .proto to force the old spelling would be the wrong direction, because it would also affect the server side.

The same mismatch appears in CommiteeController and CheckpointController. There it affects UsersList, VisiteCheckpointsList and the other list replies, and each of those needs the same rename. Other controllers that touch the generated types still need a look. Behaviour should not change. A test that compiles and runs the building list and the get-by-id paths against the service would confirm the names line up.